The view model no longer builds because the device-type enum in the iPod library has renamed its members. The master playlist's device-specific icon should still be chosen correctly: the phone icon for phones, the pad icon for iPads, and the iPod icon for everything else.

The master playlist's icon comes from ipod.DeviceInfo.DeviceType. Right now the code tests against DeviceTypeEnum.Ios_Phone1 and Ios_Phone2 to pick playlist_iphone.png, against Ios_Pad1 for playlist_ipad.png, and falls back to the iPod image otherwise. The library's DeviceTypeEnum now uses other names: iPhone, iPhone2G, iPad and iTouch. The old members no longer exist, so this comparison fails to compile. Other view models need the same renames in their device-image checks, and the library's MediaType, Nodes and RingtoneSizeEnum names need updating too.

I map the phone check to iPhone or iPhone2G and the pad check to iPad. The branch structure and the fallback to the iPod image stay as they are. I am not adding iTouch to the phone branch even though the wizard screens group touch devices with phones. That would change which icon touch devices get, and this step is only meant to rename members. A test should feed in iPhone, iPhone2G, iPad and some other type such as iTouch, and check that each gets the expected icon URI.